On the all-in-one version, after three wrong passwords for an account the login page shows it as locked. But if the next start has the user type the account name rather than pick a saved profile, the page does not show the lock. A locked account should stay locked however its name is entered, or the lockout is not applied consistently.

In the `AccountName` setter, `LoginPageViewModel` works out which key to pass to `InvokeCurrentAccountLock`. When `SelectedAccount` is set, it uses `SelectedAccount.AccountId`. When the name is typed, it uses the bare value. The lock record written after the third wrong password is probably keyed by an account id that includes the server address. The bare typed name therefore never matches it, and `Locked` stays false on the next start. I plan to append the address from `IClientServerConfigManager.ServerAddress` to the typed name, so both paths should look up the same key. I prefer this to changing how the lock is stored, which would disturb existing saved profiles. The exact format of `AccountId` still needs a check to be sure plain concatenation matches it. The setter now depends on `IClientServerConfigManager` being registered, so any caller that sets `AccountName` before that needs a look.

The test should set `IsAllInOneVersion` and register the server config, UI, login and register-account managers. It then logs in three times as "doctor" with a wrong password, waiting each time for `WrongPassword`, and asserts `Locked`. After that it builds a fresh page with only `AccountName` typed and asserts that page is also `Locked`.